In stacked line charts, a data label set on one value stays in effect for every later value that has no label of its own, so the series default never comes back. A per-value label should apply only to its own position. Values without one should use the series label, as users expect.

In DrawDataLabels, _defaultDataLabel starts from stackedLineSeries.DataLabel. Inside the loop it is overwritten whenever lv.DataLabel is non-null, and nothing ever resets it. Once one value carries its own label, that label leaks onto every later value without one. The comment even describes this "stays in use" behaviour. Scatter and area value collections follow the same pattern, and I am fixing them the same way. I reset the variable to stackedLineSeries.DataLabel whenever the value has no label. That keeps the existing structure and the null check that follows. A separate per-iteration local would also work, but keeping the variable reassigned matches the other collections. I also rewrite the comment.

Edge cases: if the series has no DataLabel, values without their own label draw nothing, even after a labelled value. A test should pin that down. It should also check that a series with a default label and a single labelled value in the middle renders the override only at that index, with the default on both sides.